The HTML mail builder produces broken markup in two cases. Text written both bold and italic closes its tags in the wrong order. Table headers and cells containing characters such as <, > or & are emitted raw, so a value like "<b>Tools</b> & parts" becomes markup instead of the literal text. Sending also never releases the SMTP client, so connections are not closed cleanly. Mails should render the data exactly as given, with well-formed tags, and every send should clean up after itself.

When a write is both bold and italic, the text write method appends the closing </b> before the closing </i>. The open tags are probably written bold first, then italic, so the closes need to come in reverse order: </i> first, then </b>. Reordering the two closing checks fixes this without touching the open logic. The table writer formats each column name and each SafeConvert.ToString value straight into th and td elements, so any angle brackets or ampersands in the data end up as live HTML.

I'll pass both the header text and the cell text through WebUtility.HtmlEncode, which needs a System.Net import. I'll leave the surrounding table tags and the plain text writer alone, since callers of the text writer may intend to pass markup. DBNull cells still go through SafeConvert with string.Empty as the default, so they still render as empty cells.

In Send, the SmtpClient is created and used but never disposed. A finally that calls Dispose covers both the success path and the path that wraps errors in SolnovanException. The plain email client has the same leak and needs the same treatment, along with disposing the message on its early attachment-path throws. Its default port of 45 should be 25. Once the client closes promptly after QUIT, the test SMTP stub has to tolerate the connection dropping before it writes "221 Bye". The test should assert that a row like "<b>Tools</b> & parts" comes out entity-encoded inside its td. It should also check that a send using the default server properties reaches the stub.